Asking a tile's tree data for its name currently throws a not-implemented exception, so nothing can display or look up which tree a placed tree is. It should return the name of the tree prototype the tree refers to. The class should also serialize with the scene.

Right now JXTerrainTileTreeData holds a prototypeIndex, position, spread and colour fields, but GetName throws NotImplementedException. The class isn't marked Serializable, so Unity won't keep it in the inspector or in saved scene data either. JElements now exposes a treePrototypes array of GameObjects and sets its static self in Awake. So the name can come straight from JElements.self.treePrototypes[prototypeIndex].name. I'll keep GetName tied to the index rather than caching a name string in the data, so a renamed prototype stays correct. The object data class gets the same treatment against objectPrefabs. I'll also drop the unused collection, IO and Xml usings and add a summary comment.

There are edge cases. If this is called before JElements' Awake has run, self is null. An out-of-range prototypeIndex throws an index exception. I'm leaving both as errors rather than returning a fallback. A test should check that an index returns the matching prototype's GameObject name.